Notifications that fall inside "do not disturb" hours are sometimes pushed a whole day too far. The rescheduling works for quiet hours that run past midnight, such as 22:00 to 07:00. When the quiet hours sit within a single day, such as 13:00 to 15:00, a notification at 14:00 lands at 15:00 the next day instead of 15:00 the same day. Notifications should be moved only to the next time the quiet period ends. The Android scheduling and cancel calls should also release every Java handle they create.

When `IsTimeBetweenTwoTimes` says `fireDate` falls inside the quiet window, the code looks only at whether `fireDate.TimeOfDay > doNotDisturbStart`. If so, it moves the time to `doNotDisturbEnd` on the next day; otherwise it moves it to `doNotDisturbEnd` on the same day. That split is right only when the window wraps past midnight. In that case a time after the start is in the evening, and the end falls tomorrow. For a window inside one day, any time in the window is also after the start, so it takes the next-day branch. The fix is to take the next-day branch only when the window wraps, which I express as `doNotDisturbStart >= doNotDisturbEnd`. Every other in-window time then goes to the end time on its own date. I keep the existing structure rather than rewriting the date maths, because the else branch already does the right thing for day-bounded windows. How an equal start and end is treated depends on `IsTimeBetweenTwoTimes`, which still needs a look.

The second issue is in both the schedule and cancel paths. The `AndroidJavaClass` for `com.unity3d.player.UnityPlayer` is created inline just to fetch `currentActivity`, and it is never disposed. Only the activity object and the handler class sit in `using` blocks. I give the UnityPlayer class its own `using` so the Java reference is released. The calls into `LocalNotificationHandler` stay the same.

The same quiet-hours check and the same inline UnityPlayer pattern exist in the notification code in the `Fenlera` namespace, so I update both places together, though there the wrap test is the strict `startTimeSpan > endTimeSpan`. Tests should pin down four cases. A window inside one day should move an in-window time to the same day's end. An overnight window should move 23:30 to 07:00 tomorrow and 02:00 to 07:00 today. A time outside the window should stay unchanged.